The search method for ChartData takes twenty-three parameters, and almost all of them are called arg0, arg2, arg3 and so on. A caller cannot tell what each slot means, and the summary comment that lists the non-filtering parameters is just as unclear. I want these parameters to carry descriptive names that say what kind of search value each one holds, with the comment updated to match. This should be a clarity fix only: chartSetID and active must keep filtering exactly as they do now.

GetChartDataSearch hands its parameters to Search as an anonymous object, so each parameter name becomes a property name. The summary says that every parameter except chartSetID and active names no column of ChartData and therefore filters nothing. The other parameters are called arg0, arg2 through arg17, and arg19 through arg22. That makes the signature almost unreadable and makes the doc comment useless as a guide. The same cleanup is happening in the sibling search methods for ChartDataPoint, Chart and StatisticalAnalysis, so ChartData should follow the same pattern.

I am renaming the generic slots to typed, numbered search names such as sSearchBigInt1, sSearchString1 through sSearchString11, and sSearchInt1, sSearchInt2, sSearchInt3, sSearchInt4, sSearchInt6, sSearchInt7, sSearchInt18 and sSearchInt19. I keep the types and positions unchanged. In some sibling files a rename makes a parameter match a real column and start filtering, for example crusherID or vendorPartNumber. None of the new ChartData names match a column, so the filtering behaviour should stay the same: only chartSetID and active narrow the results. The updated summary must list exactly the non-filtering names, in order. arg16 keeps its generic name because I have no clear descriptive name for it, and it still needs a look.

Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as arg0: would stop compiling, so I need to search the project for those calls. A test should pin down three things. Search should receive an object whose only filtering properties are chartSetID and active. Results for a given chartSetID and active should be the same as before. The parameter list should keep its count, order and types.